When a configuration is opened from a file, or reset to the initial one, the language follows it, but the open report keeps showing the old view flags: table lines, special signs, all variables and formulas. The report's view should match the view flags of the configuration now in force.

In this operations manager, opening a configuration calls openConfig on the config module and then setLang with the new configuration's language. The reset path builds the initial configuration and does the same. Neither one tells the logic module about the view flags. In LogicMgr, the view-flag toggles currently flip the flag in the configuration and separately toggle it in the logic. The two copies only stay in step while nothing replaces the configuration wholesale, and loading or resetting does exactly that.

I am moving to a setter: the logic gets the whole set from the configuration with setVisualFlags, in the same way setLang gets the language. Mirroring each toggle would drift, and the toggles would need to know the old state. So after openConfig, both paths call getLogicMM().setVisualFlags with the new configuration's getVisualFlags(). For the reset, that is initial's flags, not the ones in the previous configuration. LogicMgr's toggles also change to re-read the flags from the config after toggling. A test should load a configuration whose flags differ from the current ones, and also reset, and check that the report's flags equal the configuration's flags afterwards.